In the incoming socket handlers, local variables have misleading names. The deny-call handler stores its reply text in `completeErr`, even on success, where it holds "Call denied as ...". Names should say what the values hold, so the handlers read clearly and are easy to maintain.

In the deny handler, the callback of `call.Deny` starts `completeErr` as "Call denied as '<reason>'." and overwrites it with `error.Message` only when an error comes back. It then passes the variable as the message in `WebSocketResponse.WithSuccessAndMessage`, alongside `error == null`. So on the normal path the variable holds a success message, and the name `completeErr` suggests the opposite. Park, unpark and both transfer handlers use the same `completeErr` name for their reply text. I am renaming it to `resultMessage` in each of them so the name fits both the success and the failure text.

This is a pure rename. The strings, the overwrite-on-error logic, the `error == null` success flag and the `WithCodeIfError(error)` chaining all stay exactly as they are. Nothing new needs testing. Any existing handler tests should keep passing unchanged, and it is worth confirming that the reply message on both the success and the error path is still byte-identical.